Some methods in the matrix helper code hold results in temporary locals that are used once and add nothing: the flattening helper and the autocorrelation wrappers AC, ACRow and ACCol. This makes short methods look busier than they are. Tidy them so each reads as a single expression, with results and signatures unchanged.

Today the flattening routine copies DD.Length into iCol only to size the output array, and iCol is used nowhere else. The three autocorrelation wrappers each build DD1 by calling Minus on a flattened grid, on Row(DD, iRow), or on Sequence(Col(DD, iCol)), and then return base.AC(DD1). None of these locals is reused or checked, so they are just noise. ACCol's own iCol parameter is separate from the local in the flattening routine and stays as it is. I inline each value straight into its one use. This keeps evaluation order the same: Sequence or Row or Col first, then Minus, then base.AC. Null or empty input behaves exactly as before.

I'm keeping the explanatory comments about row-by-row flattening, since they still describe what happens. The method signatures do not change, so callers need no edits. The point of the work is that nothing changes in behaviour. Existing tests, or a quick check, should confirm that AC, ACRow and ACCol return identical values for a sample grid before and after the tidy-up.